The download manager tracks in-progress deployment steps in a shared collection, telechargementsEnCours. Several threads touch that collection with no synchronization: the code that starts a download, the background work that finishes or fails it, and the status queries. Two requests for the same step can both pass the "not already downloading" check, and the collection can be corrupted or read inconsistently. Starting, finishing and querying downloads should be thread-safe, so that each deployment step is downloaded at most once at a time and the status answers stay reliable.

Right now the start path checks element, its FichiersInstallation, and whether telechargementsEnCours already contains IdEtapeDeploiement, then adds the id. This check-then-add is not atomic. The per-file download loop then runs, probably on another thread given the separate catch and the server notifications. It removes the id either after all files are done or in the exception handler. The two TelechargementEnCours overloads read Contains and Count directly. If the collection is an ordinary List or HashSet, concurrent Add, Remove and reads can throw or corrupt its state. Two callers can also both pass the Contains test and start the same step twice.

The smallest fix is to lock on telechargementsEnCours itself around every access. On the start path, I put the lock around the whole if-statement, so the check and the Add happen under one lock and become atomic. That lock also covers whatever the if-block does to kick off the work. It does not require the download to run asynchronously or the Remove to happen on another thread. If the Remove ran on the same thread it would re-enter the Monitor, which is allowed, so there is no deadlock in either case. Still, I need to confirm the body does not block long while holding the lock. Each Remove and each read gets its own short lock. Swapping to a concurrent collection would also work, but a Monitor keeps the type unchanged and makes the check-and-add atomic without reshaping the code.

The notifications and logging stay outside the locks. A test should start the same element from many threads at once and assert that only one download begins. It should also confirm that the id is cleared after both success and failure.